The handler in ActivateCardBaseState that reacts when the player picks a magician action is named inconsistently with the event it handles. The event is OnMagicianActionDisambiguated, but the handler is called OnMagicianDisambiguate, which reads like a command rather than a reaction to something that has already happened. This makes the code harder to scan and search, especially next to the minion disambiguation handling. Rename the handler so its name describes a completed event, with no change in behavior.

Right now the private method OnMagicianDisambiguate does several things. It stores e.ActionType into _magicianActionType, unsubscribes itself from the panel's OnMagicianActionDisambiguated event, frees the panel and clears the field. It is subscribed where the panel is instantiated. It is also unsubscribed in two other places: the cleanup path near the top of the class and the guarded dismissal block that tears the panel down when it is abandoned. The imperative name clashes with the past-tense event name and with the usual "On…ed" convention for handlers. So I'm renaming it to OnMagicianDisambiguated.

The rename has to reach every reference, and there are five of them. One is the method declaration. The others are the += in the panel setup, the -= inside the handler itself, and the two -= sites in cleanup and dismissal. If any one is missed, it either won't compile or, worse, a -= could point at a different delegate and leave a stale subscription. That is why I want every reference updated in one pass. The method is private, so nothing outside this class should refer to it, though a quick search for the old name across the project is cheap insurance. I'm not touching the event name or the panel class, since the event already reads correctly.

There is no behavioral change. Existing tests, if any cover magician disambiguation, should pass unchanged. The key thing to check is that subscription and unsubscription still pair correctly. Choosing an action should set _magicianActionType and free the panel exactly once. Cancelling or leaving the state should also drop the subscription, and choosing after teardown should not fire.